The UI button audio script calls the audio manager to play a confirm-style feedback sound and a cancel sound. It refers to the audio manager's named UI sound types and passes them as unsigned values, so the two do not line up and the button feedback sounds cannot be played as intended. Buttons should again play the smaller feedback sound on confirm-type presses and the cancel sound on cancel presses, selected by name from the manager's sound list.

CSButtonAudioScript has two nearly identical paths. One uses the m_ButtonType field and the other a passed-in type. Each checks that CSAudioManager.m_AudioManager is not null and then calls PlaySound(true, index, false) with either UI_BUTTON_FEEDBACK_SMALLER or UI_BUTTON_CANCEL, cast to uint. The audio manager now defines the AUDIOTYPE enum, commented as the interface sound indices into m_SoundList, with UI_BUTTON_FEEDBACK_SMALLER = 26 and UI_BUTTON_CANCEL = 27. Those values are indices into a list, and PlaySound probably takes a signed int index, so casting to uint no longer fits that parameter. I still need to confirm the exact PlaySound signature in CSAudioManager.

The fix is to cast to int in all four calls and leave the null checks and the true/false arguments alone. I'm not switching the manager back to uint or adding a uint overload. A signed index matches how a list is indexed, and a second overload would leave two ways to play the same sound. Other callers of PlaySound that still cast to uint probably need the same change, so I'll search for them. A test should check two things: a confirm-type press requests index 26 and a cancel press requests index 27, and nothing is played and nothing throws when m_AudioManager is null. It's also worth checking that m_SoundList actually holds at least 28 entries, so that 26 and 27 are valid.